Two things need fixing and locking down with tests. Pressing O to keep the meshes drawn in a frame as objects goes wrong in three ways. The prize machine's locked pieces lose their material's colour in the capture. Materials made for earlier captures are never freed. If the capture root is destroyed along with its scene, it is not created again. We want the capture to keep each material's colour, free the last capture's materials when a new one is taken, and always have a root. The launch purchase should also behave sensibly: the body holds together in flight and stops spinning after landing.

When O is pressed, SceneRender copies each drawn mesh into an object under a root named "rootCapture". Where a material property block was used, it reads `_Color` from the block and always writes it onto `renderer.material`, adding the hex to the name. A block that never set a colour reads back as zero, so the locked pieces of the prize machine come out clear instead of keeping their material's colour. The first `renderer.material` access on each renderer creates an instance, and nothing ever destroys those instances. `Root` is guarded with `??`, which probably skips Unity's overloaded null check. A root destroyed with its scene is then still treated as live, and no new one is made.

In the capture code, I mean to copy the colour only when it is not `Color.clear`, and to leave the name alone otherwise. The block cannot tell an unset colour from one set to zero, so a block that deliberately sets clear will also keep the material's colour. I accept that. Each instance goes into a list, and each material in the list is destroyed and the list cleared wherever the previous capture's children are torn down. `Root` becomes an explicit `== null` check, which goes through Unity's null handling and so also catches a root that has been destroyed.

The test boots with a launch purchase, waits for the machine, and captures. It picks the renderers whose material name starts with "Wedge (Instance)", which is the name the untinted copies keep. It asserts there is at least one and that each one's colour is white. It then holds one material, destroys the root, runs a frame, and captures again. The new capture must find renderers, and the held material must compare equal to null.

In the existing launch test, the plain 12-second run becomes a check at 5 seconds and another 7 seconds later. At 5 seconds, the head's velocity relative to the belly must point toward the belly. After the next 7 seconds, the belly's angular speed must have dropped below a tenth of its earlier value. The physics change behind this probably lives in the character code and still needs a look before I rely on these thresholds.